When a Ticket Car card purchase includes a service such as a car wash, the TEF request file sends 518-000 = 1. That marks the item code as not a valid Ticket code, the same way a distributor's receita is marked. Services should be sent like products and fuels, with 0. Only a receita should send 1, so the Ticket Car operator treats service items correctly.

In the branch that handles a sale item, ignorarTratamentoCodigoTicket is set from tipoEntidade == TiposEntidadeItemVenda.Servico. So a service item writes "1" in 518-000, just as the receita branch does. A comment says services and revenues send 1 because their item code is not a Ticket fuel code. The item code comes from CacheDados.ObterCodigoFiscalItem, so a service still gets a proper code. Flagging it as invalid is the mistake. The fix is to always set the flag to false in the item branch, whatever the entity type, and to rewrite the comment: a revenue sends 1, and a product, fuel or service sends 0. Keeping the type comparison and inverting it would be wrong, because products and fuels already send 0. The receita branch stays as it is.

The other TEF builder does the same thing through pagamentoReceita, so it needs the same change. A test should run a Ticket Car purchase whose only item is a service and check that the request file contains "518-000 = 0".